The teller tests check the countdown beep through a stub speaker that only records which number it was asked to play. They should instead verify the clip the real sound setup actually plays, so a broken sound script fails the tests.

Right now TellerTests reads fx.plays, a list of ints filled by the Speaker stub in RideScene whenever it receives Set_Play. The stub only shows that a message arrived, not that any audio played. RideScene is dropping Speaker and Rider and building its sound objects through the shared Sound() helper. That means fx goes away, and the assertions must use Host.Played, which records clip names. The countdown at "Wait Time: 3" should then appear as "FX1" rather than 1.

The real sound path probably needs a few frames between the message and the clip starting, so one Host.Step may not be enough. I'll advance with Host.Steps(10) before checking. The test should still show that "Wait Time: 4" and "Wait Time: 30" play nothing, and that after Clear_Label_Time clears the label there is still exactly one play, so clearing doesn't beep again.